Several controllers and a helper in the web project use misspelled or unclear local names, among them `widgeCounts`, `LogicModesAllowd`, `cna`, `useri`, `planUserList` and `CheckReplacementChecker`. They slow down reading and review and make searching the code unreliable. Rename them to clear, correctly spelled names that follow the usual casing conventions. Behaviour must stay exactly the same.

In this controller, the edit-mode path builds a dictionary named `widgeCounts` from `Widget2UIMenus`. It groups the entries by `Widget.WidgetID` and counts them. Each widget in `onlyWidgets` then gets `EditModeInfo.UsedTimes` from that dictionary, or 0 when its ID is missing. The logic is fine. The only problem is the dropped "t", which makes the name hard to search for. I'll rename it to `widgetCounts` at its declaration, its assignment and both uses in the `foreach`, and touch nothing else. The same cleanup covers other files. `LogicModesAllowd` becomes camel-case `logicModesAllowed`, and `cna` becomes `templates`. `useri` becomes `user` and `planUserList` becomes `userList`. The private helper `CheckReplacementChecker` becomes `ReplaceIfStartsWith`, which describes its `StartsWith` check.

I'm keeping this a pure rename on purpose. I'm tempted to swap `ContainsKey` plus the indexer for `TryGetValue`, or to rework the long LINQ grouping line, but either would mix behaviour-adjacent edits into a naming change and make review harder. All the renamed items are locals or a private method. Probably nothing outside these files refers to them, but I'll check for lingering references to the helper's old name. No new test is needed. A successful build should confirm nothing changed.